Today, moving a file or folder to another folder of the sandbox only changes the local copy. The move still has to be checked in separately before the repository workspace reflects it. Users want one action that asks where to move the item, moves it, and checks the move in straight away, so the repository workspace matches the sandbox without a second step.

`MoveFilesUtility` already has the pieces I need. It has a `Move` that takes a sandbox, a list of paths, a target and a monitor, and afterwards refreshes `SandboxInformatonCache`. It also has `AskTargetFolder`, which opens a `FolderBrowserDialog` seeded with the sandbox path and returns null on cancel. That dialog is private, so anything outside the class has to duplicate it. I will make it internal and add a small static class beside it rather than put a check-in flag into `Move` itself, because the existing callers keep their behaviour that way.

The new entry point asks for a target and does nothing if the result is null. Otherwise it runs one `OperationUtil.Run` using the move title and error messages. Inside that run it calls `Move` and then `CheckinUndoUtility.CheckIn` on both the old path and the new location. I build the new location from the target plus the item's name. For folders I trim the trailing directory separator first, because `Path.GetFileName` returns an empty string for a path that ends in a separator. Both paths have to be checked in so the deletion and the addition end up in the same check-in. The `shareDir` parameter is not used yet.

A test should cover three things. Cancelling the dialog changes nothing. Moving a folder whose path ends in a separator produces the correct destination path. If the move fails, the error is reported under the move error message and no check-in is attempted.